The Viewer control code, and several neighbouring classes, are full of casts that do nothing: objects cast to object just to compare them with null, a double cast on a value that is already promoted, a null typed as Cursor, and pointer casts on values that already have the target type. They make simple null checks and arithmetic hard to read and hide which comparisons really need reference semantics. I want this noise gone so the code says what it means, with behaviour left exactly as it is: same IDs, same null handling, same wheel scaling.

The Viewer class guards many branches with forms like `(object)ctrl != null`, `(object)childAtPoint == null` and `(object)contextmenu != null`. The object-ID lookup checks `(object)obj_other == obj` to see whether an object is already registered. The mouse wheel handler computes `(float)(((double)e.Delta) / ((double)SystemInformation.MouseWheelScrollDelta))`. The focus handler compares `(object)(cursor) != (System.Windows.Forms.Cursor)null`. None of these casts changes the result as far as I can tell. They are clutter that makes a reader wonder whether something subtle is going on.

The cast is only meaningful when a type defines its own `==`/`!=`. In that case, casting to object forces a reference comparison. For the WinForms `Control` parameters and locals (`ctrl`, `overlayctrl`, `childAtPoint`), as far as I know `Control` and `ContextMenuStrip` inherit reference equality, so dropping the cast keeps the same null checks. `ViewerObject` is the type I need to confirm: if it overloads `==`, then `obj_other == obj` would stop being an identity check. The comment about returning the existing ID relies on identity. I will check its definition before removing that cast. `Module1.FindVisibleMenuWindow()` also needs a look at its return type, so I know comparing it to null directly compiles to the same test.

`Cursor` is the exception I keep. It probably defines its own equality operators, and the second half of that condition deliberately uses them to compare against `Cursors.Default`. So I keep `(object)(cursor)` on the left so the null test stays a reference test. I only drop the redundant `(Cursor)null` on the right, because comparing object to plain null is already a reference comparison. I don't want a blanket "remove every object cast" rule; each site gets judged by whether the type could overload equality.

For the wheel, `e.Delta` is an int and the divisor is already cast to double. The division is performed in double either way, so dropping the left cast cannot change the value. The comment's example still holds: a delta of -240 with the usual scroll delta of 120 is passed as -2.0. I leave the `(float)` on the whole expression, since the native call takes a float.

The companion files get the same treatment. The `(void*)` casts on arguments to `Module1.delete` go, as do the `(IProgressTracker*)` casts on `GetMainTracker`/`GetSubTracker` results passed to the tracker functions. Also gone are the cast on `AsyncOperationWatchDog_createProgressTracker`, the enum cast on `CameraObject_GetViewMode`, and `(object)this` in an event raise. Those removals are only valid if the callee signatures already take or return exactly those types. Otherwise the compiler rejects the call or picks a different overload. A clean build is the real check there, and I should skim for overloads of `TrackerProgress`/`TrackerStepCount`/`delete` that could now bind differently. The other casts in those spots stay. That means the `(uint)value` arguments, the `(int)result` returns, the `(ViewerCamera.ViewMode)` conversion on the returned result and the `(RetVal)` on the smoothing call.

Tests should pin down that nothing moved. Registering the same `ViewerObject` twice must return the same ID and not add a second entry. Overlay update and remove with a null control must take the same path as before. The overlay hit test must still stop at a parent when `GetChildAtPoint` returns null. A wheel delta of -240 must still arrive as -2.0. Closing the last context menu twice must close it once and do nothing the second time.